The SMS settings screen (AdrVorgabeSMS) fails to compile because its connection-log and login-test handlers still create the SMS helper through the old BelleTra.Adressen.Allgemein namespace. Both buttons need to use the helper's current location so the screen builds and works again.

Both handlers in AdrVorgabeSMS create the helper with `New BelleTra.Adressen.Allgemein.AdrSMS`. One calls `VerbindungsLog()`. The other calls `LoginSoap` with whatever is in txtBenutzerName and txtKennwort. The type lives under `Quatero.Adressen.Allgemein.AdrSMS` now, so the old qualified name no longer resolves. The obvious fix is to change the namespace prefix at both sites. I considered adding an Imports line instead. But the form already spells out full names, and `AdrGruppe` is probably still in the BelleTra namespace, so a broad import could make names ambiguous. Spelling out the full name keeps each call clear.

The rest of the handlers stays as it is: the wait cursor, the Try/Catch, and the way the return value of `LoginSoap` is handled. No other behaviour should change. I still need to look for other places that call AdrSMS under the old name. A useful check is that the project builds, and that the login test sends exactly the typed user name and password, with no sender number.